Moving a roof that carries a gable dormer breaks the dormer once the move goes towards the dormer's front by more than the dormer's depth. A move of DX 2.5, DY -7.5 in the Move panel does it, and so does a paste's click. The roof no longer lists as its source at its new place. The dormer's side walls end up with no length, and joining them reports "'Line2' object has zero length". The moved roof should match its source. Side walls should keep their length, and Undo and Redo should each restore their state with nothing logged.

GetWallAxis works out where a dormer wall's axis meets the back plane. It then decides which end of the axis to replace by checking the sign of the dot product of p1 − p2 with the plane normal. If that is positive, p1 is swapped for the intersection point. This chooses "the end farther along the normal" and assumes the wall lies behind the plane. The assumption fails during the roof's rebuild. The side walls are still at the position the roof was moved from, because PlaceWalls puts them on their section only afterwards. When the move towards the front exceeds the dormer depth, the new back plane lies in front of the walls. Replacing the farther end then turns the wall round. The next rebuild puts its other end on the plane too, which leaves a zero-length line.

The correct choice is independent of the wall's position and direction: replace the end nearer the plane. I will compare the absolute distances of p1 and p2 to the plane along the normal and swap whichever is smaller. Wherever the plane sits, the wall then keeps its direction and only stretches or shrinks. Walls parallel to the plane still return null as before.

The test builds a roof with a gable dormer and moves it by (0, -5, 0). It checks that the parts and placement equal the source offset by -5, and that every dormer wall's CenterLine is longer than 1.0. It then checks that Undo restores the original and Redo the moved state, with nothing logged.